The routine that copies the stream shapefile and strips it down to the fields it needs is harder to read than it should be. The list of fields it keeps has a garbled name, removficlds, that suggests the opposite of what the list holds. The geoprocessing steps also create throwaway tool variables, one of them named Delete after its own type. I want this section tidied so its intent is obvious to the next maintainer. Behaviour must stay exactly the same: same delete, copy and field removal.

Right now the method deletes any existing copy, copies _StreamShapefileName to copyShapefileName, and builds a list from makeSaveFieldList. It then adds the OID and shape field names to that list. Next it walks _StreamFC.Fields and collects every field not in the list into a semicolon-separated rmlist, trims the trailing separator, and runs DeleteField. The list is the set of fields to keep, but it is called removficlds, which reads like "remove fields" and invites misuse. Renaming it fieldsToKeep makes the Contains(...) == false check read naturally. I'll leave that comparison as it is so the logic is untouched.

The Delete, Copy and DeleteField tool objects each live in a local that is used once, passed straight to gp.Execute. The local named Delete, the same as its type, is especially confusing. I'll build each tool inline in the Execute call. I could also rename the locals, but nothing else in the method touches them, so inlining is simpler. Argument order and the null second argument stay identical, so each call is the same.

Edge cases are unchanged. The delete still runs only inside its existing guard, and DeleteField still runs only inside its existing guard on rmlist. I should search the rest of the file for any other use of removficlds or the old locals, though they seem confined to this block. For a test, run the method on a sample shapefile and check that the copied output has the same field set as before.